When a device driver's default settings change between versions, saved device settings get out of step with them. Settings the driver has dropped linger, and new defaults are missing. Saved settings should follow the driver's current defaults, keep the saved values that still fit, and discard the obsolete ones.

Today ExternalDeviceSettings is a plain holder. The Settings property returns and sets the list, and nothing reconciles a stored list with the list a driver reports as its defaults. I add a virtual MergeWithDefaultSettings that builds the result from the defaults. For each default setting I look up the saved setting of the same Name and let ExternalDeviceSetting.TryMergeWith decide whether the old value fits. That method needs a look to confirm it tolerates a null argument, since FirstOrDefault yields null for new settings. Because the result is built from the defaults, saved settings with no matching default drop out. This beats patching the saved list in place.

Edge cases. If the saved list is null, I treat it as empty. If the defaults' list is null, Settings becomes null. An optional currentSettings lets a caller merge values from another instance. Tests should cover kept values, new defaults, dropped stale names, and null lists.